The sound manager uses vague local and parameter names: `temp` and `ace` for audio sources, and `flag` for the rain toggle. Readers have to work out what each one holds. These should be renamed to say what they mean, with no change in behaviour. The public rain method keeps its name so callers are unaffected.

This is a readability pass only. In the stop-everything method, `temp` holds every AudioSource found in the scene, and `ace` is each one as it is stopped. The same `ace` name comes back in the achiev_failed branch. There it walks `gameSoundsSources` and returns early if any pooled source is still playing `achievOk`. `IsRaining` takes a bool called `flag` and sets `ambientSource.volume` to 1 or 0 from it. I'll use `allSources` and `source` for the scene-wide stop, and `pooledSource` in the achievement check, so the pool loop reads differently from the scene-wide one. `raining` replaces `flag`.

Conditions, early returns and volume values stay the same. The method name `IsRaining` and its bool parameter type stay the same too. The only outside concern is a caller that passes the argument by name, as in `flag:`. That would break, so I still need to search the project for such calls. The existing doc comment on `IsRaining` still fits. No new test is needed. Any existing check that the failed cue is suppressed while the success cue plays, and that the ambient volume follows the rain state, should keep passing.